When an excise payment is reopened from the voucher list, two things go wrong. The description typed on each line is missing from the grid. The party's balance label also does not reflect the party's standing before this voucher. A user reviewing or correcting a saved voucher should see the same line descriptions they entered. They should also see the party ledger's balance as it stood before this voucher: the opening balance plus other non-cancelled vouchers up to its date, shown Dr or Cr. Without that, the reopened screen misleads.

When the grid is filled from Me.Voucher.AccountingAllocations, only known columns are set. Every other column, including eCol.ExtraData, falls to Case Else and is blanked. The saved line narration is therefore lost on display. I'll add an eCol.ExtraData case that writes the allocation's Narration.

For the balance, the object returned in edit mode with a selected party only carries AccountingLedgerID. The balance label probably relies on a PreviousBalance value that is never set, so it has nothing to go on. I'll compute it right there with one query over AccountingAllocationsWithOpening joined to VouchersWithOpening. The query sums Dr-positive amounts for non-cancelled vouchers of that ledger dated on or before DTP_VoucherDate. It excludes this voucher's own VouchersID, so the voucher is not counted against itself when reopened. Using the "WithOpening" views folds in the opening balance without a separate lookup. The "on or before" bound deliberately includes same-day vouchers, and the header comment will say so.

The label is only refreshed from the combo's SelectedIndexChanged, and that fires before IsLoadCompleted during load. I'll call the handler explicitly once loading finishes so the label reflects the shown voucher. I still need to check that the handler behaves for an empty selection. A test should save an excise payment with a line description, reopen it by drill-down, and assert two things: the row text includes the description, and the bank label shows the opening balance less other payments, as Dr.